Several model source files import namespaces they never use, which adds noise and unneeded coupling. Their nested Kind descriptor classes are also sealed in a single declaration. That stops the descriptors from being extended from another file, for example by generated code. The model files should keep only the using directives they need, and each Kind class should be open to being split across files.

Right now this ReferenceEntity file imports DesignSystem.Images, Eventing.Entities.Nodes, Localization, Model.Documentation, Model.Facts and Utils, plus a Nodes alias. The only thing in it is the nested Kind, an empty sealed class deriving from AbstractEntityKind<Kind>, so those imports look unused. Several sibling model files have the same pattern of stale imports and single-declaration Kind classes: the ReferenceWebBlock Kind, the send-email node Kind, and others. I plan to trim the usings and mark each Kind as sealed partial. That lets other files add members to the descriptor without touching these hand-written declarations, and without going through inheritance, which sealed rules out anyway.

Partial is harmless when there is only one declaration. Sealed and the base type stay exactly as they are, and any other partial part that names a base type must agree with it. The main risk is dropping a using that something still relies on, for example an extension method or an alias. I don't expect a test to catch that. The check is that the solution builds cleanly after the imports are removed.